The realtime program test checks that the charging switch sends its command and reports success. It does not check the audio alarm switch. I want the same coverage for it: the switch should report success, and a later poll of pack data should not silently turn the audio alarm flag back on.

Right now the test in the Program tests drives the realtime view model. It runs SwitchChargingCommand, expects a Success toast, and waits until SelectedPackData.ChargingOn goes false. Then it picks PACK2. Nothing covers SwitchAudioAlarmCommand. The risk is that the toggle reaches the battery but the next refresh of SelectedPackData overwrites AudioAlarmOn with a stale or different value. That kind of fault only shows up after a real poll cycle.

I'll set AudioAlarmOn to false first, run the command and assert a Success toast. To make sure a fresh poll has actually happened, I'll change the stub battery's first cell voltage on pack 0 to 3333 and wait until CellVoltage1 reads 3333. Only then do I assert that AudioAlarmOn is still false. A simple wait would give no such guarantee that new data arrived. This stays before the PACK2 switch, so the existing 3310 check for that pack is not affected.